The ISO 286 page user control still uses the designer default name label2 for the label that reads "ISO 286 designations available in this part :". In the same area the main form has groupBox1, groupBox2 and button1, and UI tests look controls up by their Name string, so one of them has to search for "button1". These names say nothing about what the controls are, which makes the code-behind and the tests hard to read and easy to break. The controls should get names that describe their role, and the tests should keep working.

In CWISOUserControlPage the label above the features list is declared as label2. InitializeComponent creates it, sets its Name to "label2", places it at (8, 107) and gives it the designations text. In settings mode the constructor hides it along with m_RecognizeFeaturesBtn, since both only make sense for a part being run. The name is the designer default and shows up in hand-written code, so a reader can't tell what is being hidden. The other controls in the file apart from imageList1 already have descriptive names, and m_RecognizeFeaturesBtn uses the m_ prefix, so I'll call the label m_labelDesignations to match.

The rename has to reach every reference: the field declaration, the construction in InitializeComponent, the designer comment, each property assignment, the Name string, the Controls.Add call and the Hide() call in the settings-mode branch. The Name string matters because anything that finds controls by name at run time uses it. Location, size, tab index and text stay the same, so the layout and the settings-mode behaviour don't change. The resource manager is built from typeof(CWISOUserControlPage); I still need to check whether the .resx holds any entries keyed on label2, because if it does they have to be renamed too.

This goes with a similar cleanup of MainForm: groupBox1 becomes gbOptions, groupBox2 becomes gbRunProcess, button1 becomes btnHelp, and its click handler becomes btnHelp_Click. The test that picks the ISO 286 tab and clicks help finds the button with Dialogs.Find by name, so its string has to change from "button1" to "btnHelp", or the lookup will fail. I should search the tests and other code for any remaining "label2" or "button1" strings. That test should keep passing and still show that help gets recorded. A name-based check that the designations label is hidden in settings mode would be worth having too.